SkillManager sends and interprets skill types as bare integers. The senders pass literal 2 and 3 to NetFire, and the NetFire switch branches on cases 0 through 3. Only comments explain that 2 means missile and 3 means recovery. The meaning of each number lives only in those comments and in the reader's memory, so it can drift from the skill types the UI defines. The sending and receiving sides should name the skill kind they mean and share a single definition with the UI. The network behaviour must stay exactly the same.

Today the missile and recovery calls in SkillManager send "CallMethod" to "Master" with the NetFire payload. That payload holds the owner ID, the damage value, the target position in the start-position slots, and a trailing type number: 2 for the missile and 3 for recovery. On the receiving end, NetFire reads param[5] as an int and switches on it. Case 0 and case 1 both spawn the flyer fighter; they pass 0 or 1 to SetFightData and read an end position from param[6] through param[8]. Case 2 spawns the missile prefab, and case 3 spawns the recovery effect. The numbers mean something only because both ends agree, and only comments say what that agreement is.

The UI already has CallSkillUI.TriggerSkillType, with TYPE_FIGHTGUN, TYPE_FIGHTBOMB, TYPE_MISSLEBOMB and TYPE_RECOVERY. I plan to use that enum on both sides: cast it to int when sending, and cast it to int in the case labels. I will not add a new constant set in SkillManager. That would make a second source of truth next to the one the UI uses, which is the drift this work is meant to remove. The wire format stays a boxed int, so the Send arguments and the (int)param[5] read do not change. Receivers built before and after this work still agree, as long as the enum values match the old literals.

That condition is the main risk. I am assuming TYPE_FIGHTGUN is 0, TYPE_FIGHTBOMB is 1, TYPE_MISSLEBOMB is 2 and TYPE_RECOVERY is 3. I still need to check the enum declaration in CallSkillUI to confirm there are no explicit values and that the members are declared in that order. If the values differ, this change alters behaviour: a missile would arrive as something else. C# also requires case labels to be constant expressions. Casting an enum member to int qualifies, but two members with the same value would cause a compile error, which is a useful safeguard. The first argument to SetFightData inside the fighter cases is still the literal 0 or 1. It is probably the same gun/bomb distinction, but it goes into FlyerFighterBullet, so I am leaving it alone for now.

The sending paths for the fighter cases are not in these hunks, so they may still pass literal 0 and 1. I should search the rest of the file and any callers of NetFire for leftover magic numbers and convert them the same way. I should also check whether anything else reads param[5]. Other parts of the project are getting the same kind of readability cleanup, such as clearer local names, and none of that touches this protocol.

A test should pin the mapping down. It should assert that (int) of each TriggerSkillType member equals the value NetFire expected before: 0, 1, 2 and 3. It should also send each skill type through NetFire and confirm the right component is created: FlyerFighterBullet for the two fighter kinds, MissleBomberBullet for the missile, and ReHealthEffect for recovery.